Test teardown currently hides every open window and disposes only the main one, so leftover About, help or translation windows survive into later tests and their state leaks across the suite. Each test should begin with no windows left over from the previous one.

In ProgramTest.Dispose, after HtmlCatcher.DetachAll, the code takes a snapshot of Application.OpenForms, hides every form, and disposes only the instances of bakates_guide.main. It then pumps Application.DoEvents five times with a short sleep. The comment explains why: under Mono, a disposed About, help or trans window, each recreated by ShowInTaskbar in its Load, kept receiving messages that broke a later test's modal loop. The workaround leaves those hidden forms alive. They pile up across tests and probably keep state or handlers that a later test can trip over.

I will dispose every form in the snapshot, not only main, and drop the Hide step and the comment. Taking the snapshot with ToList first is still needed, because disposing a form changes OpenForms. The DoEvents loop stays, so pending messages drain after disposal. The Mono concern remains a risk. It probably depends on whether those forms still recreate their handles in Load, and I need to check that. A test should open an About or help window, end the test, and then confirm that the next test runs its modal loop normally and that OpenForms is empty.